The resource service and its callers use status and format names that don't match what the ResourceBringer library exposes. Examples are ResourceBringerStatus.Success, NetworkError, CanceledError and Completed, and ResourceFormat values like Original | Thumb | Preview, Instructions, File and SENSITIVE_ANNOTABLE_DOC. Because of this the app doesn't build against the library, and the error handling and cache clearing can't be relied on. Please align every use with the library's actual status, format and output-format members. Connection failures, cancellations and successful loads should be handled as before, and cache deletion should still cover the file and its converted copies.

Right now the service treats any result whose ResourceStatus is not Success as a failure and switches on it. NetworkError leads to ConnectionFailedException when the caller asks for exceptions, and CanceledError leads to OperationCanceledException. DeleteFileFromCacheAsync defaults to a flag combination, Original | Thumb | Preview, which its comment describes. DeleteFileFromCacheAllFormatsAsync clears the library's default entry, then Instructions, then Thumb. None of these names line up with the library's members. Those are Available, NoConnection and Cancelled for status, and NONE, PDF and PNG for format. So the fix is to use those names throughout.

I could add a private mapping layer that keeps the old names inside the app. That only hides the mismatch and adds one more thing to maintain, so I'll rename the uses directly. The default format also changes meaning. It is no longer a combination of flags. NONE refers to the file as it was brought, and the converted PDF and PNG copies are left to DeleteFileFromCacheAllFormatsAsync. Both doc comments need rewriting to say this. The other cases in the same switch, between the network and cancel branches, still need a look to confirm their labels exist.

Other places have to change too. The result helper that builds successful results should set Available. The user-edition screens should pass NONE instead of File or SENSITIVE_ANNOTABLE_DOC. The save view model should use ResourceOutputFormat.ORIGINAL and compare against Available and NoConnection, and its rule that InErrorState and InConnectionErrorState are never both true still holds. Tests should use a fake bringer to check three things. NoConnection with ThrowsException raises ConnectionFailedException, and Cancelled raises OperationCanceledException. Available passes through unchanged. DeleteFileFromCacheAllFormatsAsync issues the default, PDF and PNG deletions in that order, and DeleteFileFromCacheAsync forwards NONE when no format is given.